The page's heading and breadcrumb can still be overwritten from outside, apparently a leftover of the title-provider approach. The heading should always be the current page's title, and the breadcrumb should always come from the first module that provides one. That leaves one clear source for each.

Today HeaderTitle returns a stored _headerTitle when one has been assigned. Otherwise it falls back to CurrentPage.Title, or to null when CurrentPage is null. BreadcrumbData has a public setter that fills _breadcrumbData directly, which bypasses the module lookup in the getter. The doc comments still say "as set by a title provider" and "as set". Those override paths are what I want gone. I'm dropping _headerTitle and both setters, so HeaderTitle becomes read-only and returns CurrentPage.Title. The breadcrumb getter keeps its lazy lookup, and _breadcrumbData now only caches that lookup.

Without the setters, any caller that still assigns either property stops compiling. That is useful, because the build will list the remaining users, which probably include leftover title-provider code. The new getter drops the CurrentPage == null guard, so I still need to check whether HeaderTitle can be read before a page is resolved. A test should check that the heading equals the page title and that the breadcrumb comes from the first module that provides one, with null when no module does.